The Sens field on accounting entries is compared against bare 0 and 1 literals throughout the grid summaries and entry screens. Readers have to remember that 0 means Credit and 1 means Debit. The meaning of Sens should be spelled out by name wherever it is tested or set, so mistakes are harder to make.

In SoldeTotalsSummary, the summary reads Sens through row.Cells and branches. A value of 0 adds Montant to the credit side. A value of 1, with a non-null Montant, adds it to debit. The same 0/1 convention appears in CreditTotalsSummary, DebitTotalsSummary, the UI code that builds the Sens combo, and the balance rows. It also governs the code that derives Debit and Credit from Sens. Nothing ties these literals together, so a swapped value would compile silently.

I am using the shared enum from torrizo.Tools and casting it to int at each comparison. Sens stays an int in the cells and data rows, so the stored values and the grid combo values do not change. This is a naming change only, and the existing branch behaviour, including how any other Sens value is handled, should stay exactly as it is. The enum's Credit and Debit members must still equal 0 and 1. A test should pin that down and check that the footer totals are unchanged.